When the GNSS input stream ends, the asynchronous reader keeps issuing reads. EndRead keeps returning zero bytes, so it spins on a closed stream instead of stopping. Reading should stop by itself once the stream reports end-of-stream, as it already does when Stop is called.

ReadCallback finishes each read with m_Stream.EndRead and then starts the next read for as long as m_Running is set. The only thing that clears m_Running now is Stop. An IOException is caught and leaves ReadSize at zero, and the existing comment treats that as "nothing decoded, carry on". A zero return from EndRead itself is handled the same way, but it means something else: the stream has ended. Every later read finishes at once with zero, so the callback loops with no end. I'm setting m_Running to false right after EndRead returns zero, inside the try, so the existing check ends the loop. I could instead add a separate flag or throw, but clearing m_Running reuses the loop's current exit path.

The IOException path has to keep its current behaviour. It still leaves ReadSize at zero and reading still continues. Only a real zero return from EndRead stops it. The sibling readers in the other GNSS classes have the same loop and get the same handling. A test should use a stream that returns some data and then zero. It should check that reads stop and that m_Running ends false. It should also check that an IOException still lets reading go on.